When stock request headers get re-keyed, the old headers are deleted and saved before the replacement headers exist. Details that move to a new header are probably left pointing at a deleted header during that window. The save should never leave a detail referencing a header that is gone.

Right now the method copies each existing header into mSavedList, marks it with Delete(), and immediately calls SaveChanges_Basic(pPersMgr) to persist the deletes. The reason given is that a header and its replacement should never exist together. Only then does it build the new headers into mInserts and save them with the final argument set to true. The comment says that flag is what pulls in the details changed along the way. That ordering means the deletes hit the store while details still reference the old headers, which is probably what fails or orphans rows.

I'll keep the delete marking where it is but move the deletes-only SaveChanges_Basic call after the insert save. That way new headers land first, then the moved details and the remaining header deletes go out. I still need to check whether the insert save with true already flushes the deletes. I also need to check that BuildCheckConstraint_NegPK is happy with both headers briefly coexisting. A test should re-key a header that has details and assert that every detail ends up referencing an existing new header and that the old header is gone.